The additional-costs data for GARRITIX ends up in the wrong place. Per-cost-type data containers and the serialized cost-manager and document-reference values are written to the general context's data container rather than GARRITIX's own. Downstream GARRITIX processing needs to find these entries in its own container.

Right now the code builds a DataContainer per additional cost type and attaches it with context.DataContainer.SetChild under dataContainerChildName. It then puts the JSON-serialized zkManager and belegReferenzenHelper into context.DataContainer through Fill(key, value). All three writes go to the plain context. The GARRITIX side probably reads from its own context, so it never sees them. The fix is to send those three writes to garritixContext.DataContainer. The way the keys, child names and serialized values are built stays the same.

I still need to check that garritixContext exists and is not null at each of these three points. It is probably set up elsewhere in this class or passed in from a caller, and that wiring may be part of the other files changing with this one. Using it only in some of the writes would split the data across two containers, so I switch all three together. A test should confirm that after processing, the child container and both filled keys are present on garritixContext's DataContainer and absent from the general context's.